The screenshot generator no longer compiles. Its calls that build a sky selection still use named arguments like `deepsky:`, `body:` and `star:`. Those names do not match how the selection type is declared now. The same mismatch between call sites and declarations shows up elsewhere: tours, small-body views, the tonight planner and the events code. As a result the whole solution fails to build, and no screenshots can be produced. I want every call site brought in line with the current declarations so the project builds again. Each screenshot should still target the same object, date and field of view as before.

The screenshot routine builds a `SkySelection` for each shot. It uses named arguments, all lowercase: `deepsky: m31`, `deepsky: m42`, `deepsky: plejader`, `deepsky: m13`, `body: SolarSystem.Jupiter` and the other planets, the Moon and the Sun, and `star: be`, `star: vega`, `star: rigel`, `star: sirius`. Elsewhere the selection is built positionally, as in `new SkySelection(null, SolarSystem.Sun)` and `new SkySelection(null,null,null,null,null,body)`. That suggests a positional record whose parameter names are also its property names. If those parameters are PascalCase, every lowercase named argument here is a compile error. This file is probably just one of several that broke at the same time.

The other call sites break in the same way. The small-body view passes `SmallBody: b` and needs `Small: b`. The tour steps pass `zoom: true` and need `OfferFly: true`. `BodyKind.Star` is used where the enum member is `Sun`. `SmallKind.DwarfPlanet` is used where the member is `Dwarf`. The alt/az tuple is read as `.alt` or `.AltDeg` and needs `.altDeg`. `ToSpherical().Lon` needs `.lon`, and `AstroMath.Rad2Deg` needs `AstroMath.Rad`. I still need to confirm each of these against its declaration before editing, rather than trusting my reading of the errors.

I could rename the declarations back so the old call sites compile. I'd rather not do that, for two reasons. The positional usages elsewhere already fit the current shape. And reverting the declarations would just push the breakage onto whatever code already uses the new names. Changing the callers is the smaller and more consistent fix. Switching these calls to positional arguments would also compile. But with six optional-looking slots, `new SkySelection(null,null,null,body)` is much easier to misread than a named argument. So I keep named arguments and spell them `Dso:`, `Body:`, `Star:` and `Small:`.

There is also a nullability issue. The Andromeda and Orion shots pass `m31 is null ? null : new SkySelection(...)` to `MainWindow.ShowSkyAt`. Right now that method takes a non-nullable `SkySelection target`, so the null branch triggers a warning, or an error if warnings are treated as errors. The call site really does mean "show the sky at this time with nothing selected". So the parameter should become `SkySelection?`. I need to check that the method body already copes with a null target before relying on that. The Fly calls are not affected, because they are guarded by `if (m31 is not null)` and similar checks.

Nothing about the shots themselves should change. The dates, field-of-view values such as 12, 8 and 1.0, the instrument names passed to `mr(...)`, and the yaw, pitch and u arguments to `Fly` all stay as they are. Only the argument labels change. I also have to make sure each label maps to the same slot as before: deep-sky objects go to `Dso`, planets and the Moon and Sun go to `Body`, and catalogue stars go to `Star`. If I swap two same-typed slots by mistake, the code could still compile and quietly select nothing.

The first check is simply that the solution builds. Beyond that, running the screenshot tool should produce the same set of images, named 04 through 43, and the log should show no `FEL` entries. A small unit test would help: construct `SkySelection` with each named argument and assert that the matching property is set and the others are null. A second test should call `ShowSkyAt` with a null target and confirm it does not throw.